Two local variables in the arrangement code have names that mislead readers. In the copy-count estimate, the value computed as the patch area divided by the step cell area is called `rows`, but it counts cells, not rows. In the level-spacing loop, the per-level stride is called `width2`, which looks like a second width rather than the stride being iterated. Both should get names that say what they hold, with no change in behaviour.

The estimate divides `patch.Area` by `dx * dy`. The comment above it already says this counts one copy per step cell, so calling the result `rows` contradicts both the comment and the arithmetic. Someone reading it could think a row count is being treated as the copy count. I will rename it `cells`. The overflow guard stays exactly as it is: it compares against `int.MaxValue` in double before the `Math.Ceiling` cast. In the level loop, `width2` starts as `width`. It is then refined over at most three fixed-point passes using `step / tightest`, clamped by `floor`, and it is reset to `width` when `Tightest` returns `double.MaxValue`. It stops early once the change is within 2%. Finally it advances `target`. So it is the stride between levels, and the name `levelStride` says that. I am not renaming the inner `stride`, because it already means the candidate value for one pass.

These are purely local renames inside their methods, so no callers or other files need to change. The risk is only a missed occurrence. Each variable has to be replaced everywhere it appears, including the convergence comparison, the reset branch and the final `target +=` step. Existing tests should pass unchanged. If there are none, the useful check is that the estimate and the generated level list come out identical before and after the rename.